When an e-booking is disabled, the status field on the form keeps showing the old status even though the saved row says "Disabled". Separately, the new-order notice goes to the processing operator instead of the operator assigned to the booking. Both should reflect reality.

In the disable path, the code sets row["EStatusID"] = "Disabled" on the NetBooking row, stamps ProcessTime and ProcessID, and saves through WSLayer.SaveNetBooking. The UCEBookingStatus control is never touched, so the screen keeps showing the previous status. I also set UCEBookingStatus.Value to "Disabled" right beside the row assignment. Rebinding the whole form would do more than this needs. I want to confirm whether a failed save rolls back the control too. As written, it would still read "Disabled" if SaveNetBooking returns false.

The notice sent when isdo is true passes Helper.GetControlValue(UCProcessID) as the recipient. That is the handling operator, not the assigned one. The recipient should come from UCPrincipal. I read it with GHelper.GetDBString(UCPrincipal.Value), which probably copes with an empty principal, and I should check that NewNotice accepts an empty recipient. A test should check that the notice target equals the principal and that the status control shows "Disabled" after disabling.